When a user places a call, the phone service gets the call's first state from the PBX before the PBX has named the parties. At that point the call should already show up as one call group whose primary participant carries the participant id the request asked for, with its call state not known yet. That way the UI can follow the call from the start, not only once the parties are named.

`OnUciCallState` takes a UCI `Call` together with a participant id. For a freshly placed call, the first update is OUTGOING, with the caller flag set and only a called number such as "202". No party names exist yet. I still need to check how `PhoneService` keys its call groups and participants in that case. If it waits for named parties, or builds the id from them, the placed call is probably missing or filed under a different id until a later update. Anything that looks the call up by the id it requested would then miss it. The call group needs to exist from this first state, under the requested id, and its state should be `OneHubCallState.NotKnownYet` rather than a guess from OUTGOING.

I want a unit test that pins this down without a live PBX. I build `PhoneService` with a mocked `IUciConnectionService` and a real `PhoneNumberConverterService`, and pass null for the dependencies this path should not touch. I bind `Connect()` to a list and feed one bare OUTGOING call with id "call1" and participant id "requested". The test asserts three things: there is exactly one call group, its primary participant id is "requested", and its state is NotKnownYet. The test needs the Call.Models namespace for the state enum. If the path does reach one of the null dependencies, the test will show it.